When a file is passed on the command line at start, the program lowercases the whole path before loading it. On case-sensitive file systems, a file whose path has any capital letters then fails to open. Files named at launch should open whatever their case.

Today the startup code in Form1 reads the first command-line argument and calls ToLower on it straight away. FLoad then does two jobs. It is used for the extension check, and it is the path handed to LoadTableData, LoadCXML and LoadBAPLIE. Lowercasing is right for the check, so that ".DAGO" and ".dago" are both accepted. It is wrong for the path: on Linux under mono, a folder or file name with capitals turns into a path that does not exist. The load then probably fails and drops into the Catch.

The fix is to keep FLoad exactly as given and lowercase it only inside each EndsWith test. That keeps the check case-insensitive and passes the real path on. I could instead add a second lowercased variable, but calling ToLower in each of the three branches is simple enough. The tests should start the program with .dago, .cxml and .edi files in a test folder whose path may well hold capitals, and check that each one loads its first container.